Several level behaviours are wrong, and the level tests do not catch them. Pulling a lever whose death is tied to a stone should destroy that stone too, without playing the stone's hurt sound. Today the stone does not die quietly. On machines that use a comma as the decimal separator, hit-box sizes written like "1.5" in animation events are misread. Attacks then reach enemies well outside their intended range. Picking up gems should also count toward the Steam "GEMS" stat, as coins and pages already do for their stats. Players on other locales and achievement hunters should get the same game.

When the lever dies with methodOnDeath set to "stone", HitPoints finds the object named "stone" and calls TakeDamage on it. The comment says this hits for 200 with dir 12 so the stone dies silently. The call, though, passes 1 and 12 in swapped positions. The stone probably never gets the dir value that suppresses its sound, so its hurt sound can play. I'm swapping them to TakeDamage(200, 12, 1). To pin this down, the test gives the stone 50 HP and a hurtSound. It kills the lever with a 1-damage hit, then checks that both lever and stone are gone after a frame and that no "TempAudio" object exists. I'm assuming that is the object a played clip leaves behind.

The culture issue is in MeleeAttack's damage handler. It splits strings like "2_1.5_1_0" and feeds the parts to System.Convert.ToSingle without a format provider. Under a culture whose decimal separator is "," and group separator is ".", "1.5" probably parses as 15. The overlap box then becomes huge and hits enemies it should miss. Passing CultureInfo.InvariantCulture to every float conversion fixes this at the source, because the event strings are authored with a dot. Changing the event data or swapping separators by hand would break the moment someone edits a clip. The damage field dmg[0] needs the same treatment, not just the box sizes. The Particles path that also takes "Damage" events probably needs a look for the same parsing.

For the test, I switch the current culture to a cloned invariant culture with the separators swapped. I restore it in a finally block so other tests aren't poisoned. I place one worm at x 1.2 and another at x 3, each with 5 HP. The hero fires "2_1.5_1_0", and a wave with Particles fires "0_6.5_1_0". The near worm must end at 3 HP and the far one must stay at 5. That shows the box stayed 1.5 wide. It also shows the wave's 0-damage event, with its own Particles damage set to 1, did not sweep the far worm either.

The remaining points are smaller. The walk-and-camera test now sets the PlatformerController's steps to a single clip before play, because the controller needs at least one step sound to start. The coin test adds a check that the "GEMS" stat reads 1, alongside COINS and PAGES. The rides test gets a matching check of 18, which ties gem pickup to the stat.

Outside this file, HitPoints.Revive should divide objectsAfterDamage by 3 again, since a killing blow triples it and revived objects would otherwise keep shedding triple debris. Revive should also guard against a null script. Foes tests gain molten-lava, dodgeable-shot and solid-shot cases. These are companion fixes, and the level tests only need to keep passing alongside them.